In this parser's SAX-style callback class, the element start and end handlers are named `U` and `i`. Those names say nothing about their role, so the code is hard to follow and easy to misuse. They should get descriptive names that match their role, in line with the sibling handler class.

This class receives parser callbacks. `U(uri, localName, qualifiedName, isEmpty)` handles the start of an element: it returns early when `parseError` is set. `i(...)` handles the end of an element: it strips the prefix and, among other things, collects `EnumMember` annotation text under the entity-type property path. The one-letter names hide this. The sibling feed handler has the same pair, also named `U` and `i`, and it is being renamed to `StartElement` and `EndElement` as well. I'm using those names here so both handlers read the same way.

Only the names change, not the signatures or bodies. Whatever dispatches to these methods, probably an interface or the parser driver, has to be renamed in step, or the build breaks or the handlers silently go unused. I also need to check for comments that mention `U()` or `i()`, like the duplicate-check comment in the other handler, and for any reflection or string-based lookups. The existing parsing tests should pass unchanged, and they should confirm the renamed methods are still invoked.